The error dialog reuses its page between openings. When it is opened without a "commit" or "cancel" key, it still shows the commit or cancel text left over from the previous error. Stale text is misleading, so a missing key of either kind should give an empty text for that field.

In `InitOpenParam` of `UIDialogErrorPage`, each field is assigned only when `OpenPara` is non-null and `HasField` finds its key. Otherwise the member keeps whatever the last opening set. The summary comment describes this as intended for all keys. For `m_commit` and `m_cancel` that is wrong: an error opened without those keys shows the previous dialog's strings. I add else branches that set both to `string.Empty`. The same condition covers a null `OpenPara`, so that case is cleared too. I don't reset the title or the "ok" field, because the remaining keys deliberately keep the old behaviour, and I update the summary comment to say so.

How the view handles an empty commit or cancel string still needs a look. It probably hides the label or button, or shows blank text. A test should open the dialog with "commit" and "cancel" set, then reopen it without them (and once with a null `OpenPara`), and check that both come back empty. It should also check that title stays as it was.